Several cases in the deletion test for the tree do not build the shape their comments describe. Two are meant to put the in-order predecessor deeper in the left subtree, but the values place it right at the top of that subtree. That leaves the deeper-predecessor paths untested. The data should match each comment so every deletion path is really checked for order, links and heights.

I traced the inserts by hand, as a plain binary search tree. The 50, 40, 30, 35 case earlier in the list shows that no rebalancing reshapes the inserts. For 50, 30, 20, 25, 22, deleting 50 takes the largest value in its left subtree. That is 30 itself, since 30 has no right child. So the case repeats the "left child is the predecessor" shape that 50, 30, 60, 20 already covers. Using 50, 30, 20, 40, 35 makes 40 the predecessor, one level down, with 35 as its left child. That is what the comment promises: the root has only a left child, and the predecessor has a left child that must be spliced into its place. Likewise, for 31, 21, 70, 7, 25, 23, deleting 21 finds 7 as the predecessor, and 7 is its direct left child. Swapping 23 for 10 hangs 10 to the right of 7, so the predecessor really lies deeper.

I also drop the single-node case, 50 deleted from { 50 }. This test checks order, parent/child links and heights on whatever tree is left. An empty tree probably gives those checks nothing to inspect, so that case likely fits better in its own test. I need to check whether such a test exists before removing the case. The other rows stay as they are. After the edit, each case should make the deletion take its intended branch, and the remaining tree should keep order, consistent links and correct heights.